The mask-pattern code that works with character sets and intervals does not read them in one consistent way. The standard sets and simple queries such as a set's character count, whether it holds a single character, and an interval's start and end are called as methods in some places and read as properties in others. One interval accessor also has an unclear name. These members should be read as properties everywhere: the character count, the single-character test, interval start and end, and the predefined digit, hex-digit, word and non-alpha sets and their negations. The code should build, and matching behaviour must not change.

Several parts of RegexNode depend on CharacterSet and CharacterInterval. The constructor that takes a set checks TotalCharCount() == 1. If it passes, the node becomes a Character or NegatedCharacter node, and its text is GetInterval(0).Start(). Otherwise the constructor builds a string by appending each interval's Start() and, when End() is not char.MaxValue, the character End() + 1. The position-to-set assignment and the named-class lookup return CharacterSet.Digits(), HexDigits(), NonAlpha(), NonDigits(), NonHexDigits(), Word() and NonWord(). In the same switch, CharacterSet.Whitespace and NonWhitespace are already read without parentheses. The partitioning loop stops early when current.TotalCharCount() == 0 and then drops any partition whose count is zero. So one file mixes method and property access for members of the same kind.

The underlying need is that these members are side-effect-free queries and well-known sets, and they should be properties. Whitespace already is one. The other files that change with this one point the same way. The pattern parser adds Digits, NonDigits, Word and NonWord into a class set. The matcher and MatchNode test IsSingleChar. Both of those read the first interval's start through an accessor called Kw9(), whose meaning is unclear from its name. That call should simply become Start. I would make every caller use property access rather than going the other way and turning Whitespace into a method. The property form matches what the code already does for the whitespace sets, and it reads naturally for something like a count.

This should be purely syntactic. The comparisons stay the same: equal to 1 for the single-character case, equal to 0 for breaking out and pruning, not equal to 0 for adding the leftover set, and not equal to char.MaxValue before writing End + 1. The char cast on End + 1 stays as well, so behaviour at the top of the character range does not change. The NegatedCharacter case still builds a fresh CharacterSet from the node text, and the Whitespace lines need no edit.

One edge case needs a look before I rely on it. When a standard set is a method, callers probably get a new instance each time. As a property it might return one cached instance. RegexNode stores these sets straight into the position array, and the partition step calls RemoveSet on partitions[index] and on current. If current or a stored partition ends up being the shared Digits or Word instance, RemoveSet would change it for every later caller. I still need to check whether the property body allocates each time, and whether the partition code copies its input sets before changing them. If it does not, the property has to hand out fresh sets.

Beyond this file, the CharacterSet and CharacterInterval declarations have to expose these members as properties. The pattern parser, the matcher and MatchNode need the same call-site edits. I will search the rest of the project for any remaining calls with parentheses, such as TotalCharCount(), IsSingleChar(), Start(), End() and Kw9(). Any of those left behind will fail to compile once the members become properties.

Tests should pin down behaviour, not syntax. A one-character set should produce a Character node whose text is that character, and the negated form should produce NegatedCharacter. An interval ending at char.MaxValue should add no end marker to the built string. Each named class should map to the expected standard set. Partitioning overlapping sets should drop empty pieces and keep non-empty leftovers. I also want a test that reads CharacterSet.Digits, partitions it against an overlapping set, and then reads Digits again and confirms it is unchanged.